When a mob takes a fatal hit, its hit sound is cut off or never heard, because the mob is destroyed in the same call. Every hit, the killing one included, should play its sound fully. The mob should also no longer need its own AudioSource.

Right now TakeDamage lowers Health, knocks the mob back, spawns sparks and calls PlayOneShot on the mob's own AudioSource. If Health then drops to zero or below, it destroys the gameObject. Destroying the object also destroys that AudioSource, so the sound of the last hit stops almost at once. The doc comment claims the fatal hit plays its sound, but in practice it barely does. I could delay the Destroy until the clip ends, but the mob would linger and could be hit again.

Instead I'll use AudioSource.PlayClipAtPoint at myTransform.position. It plays from a temporary object that is not tied to the mob, so the sound outlives it, and the AudioSource requirement goes away. The doc comment needs updating to match. MobAIPassive's TakeDamage has the same pattern and needs the same fix. A test should kill a mob and check that the clip is still playing after the destroy.